The Oracle add-in's three wizard-launching commands no longer build against the shared add-in base class, because the DTE object that `GetDte` exposes is no longer the type `VsIdeProject.GetCurrentProject` expects. The commands should build and behave as before. They should locate the current project, and warn "Unable to start wizard. No project selected." when no project is selected.

Each of the three commands in `OracleAddin` follows the same pattern. It passes `GetDte` straight into `VsIdeProject.GetCurrentProject` along with out parameters for the designer host, the `IIdeProject` and the provider factory name. It then shows a warning if the project comes back null. The base class probably now exposes `GetDte` as a different automation interface, likely a newer DTE interface that still carries members like `Mode` and `CommandLineArguments`. The common add-in code still reads those members directly. `GetCurrentProject` still takes an `EnvDTE.DTE`, so the implicit conversion these calls relied on no longer compiles.

I could widen `GetCurrentProject` to accept the new type, but other callers probably depend on its current signature. The common add-in code is being adapted with explicit `(DTE)` casts, so I'll match that: cast `GetDte` to `EnvDTE.DTE` at each of the three call sites. I'll fully qualify it here in case `EnvDTE` isn't imported in this file, which still needs a look. The cast is sound only if the live automation object implements both interfaces. The Visual Studio DTE object should, but a wrong host would fail with an invalid cast at runtime instead of at compile time. A test should run each of the three commands with and without a selected project. It should confirm that the wizard starts with a project, and that the warning appears without one.